Ladder pieces built for the plain design-mode look do not use the ladder prefab; a different theme value decides that. The rest of the builder is moving to a single design-mode theme value, so ladders must follow it or they will look and behave inconsistently in design mode.

Today, the ladder top and ladder middle builders choose their path with `theme != Theme.classic`. Every theme except classic goes through `PieceCreator.Create`; the top passes a constant false and the middle passes `TrueWhenPlaying()`. Classic falls back to the prefab. Elsewhere in `ATBuilder`, the "standard theme" cases that used to match `Theme.Playground` now match `Theme.DesignMode`. `HiddenTile` also compares `WorldAssociation` against `Theme.DesignMode`. If the ladder check stays on `classic`, design-mode ladders get built through `PieceCreator` while the other design-mode pieces load prefabs. So I am switching both ladder comparisons to `Theme.DesignMode`. That keeps one value meaning "plain design look" instead of testing for two values.

The comment above the top builder still says `Theme.classic` is the prefab theme, so it needs a look. Whether anything else still relies on `classic` also needs checking. A test should pin down two things. With `DesignMode`, both the top and the middle take the prefab branch. With any other theme, both go through `PieceCreator` with their existing arguments, and the root name stays `theme + "_Ladder_Middle"`.